The player navigation page misbehaves when loading goes wrong. If leagues load but produce no usable tabs, the page stays in its loading state forever instead of showing an error. If leagues load but featured players fail, the tabs never appear even though they could. Switching tabs quickly can let a slow response for an old tab overwrite the current tab's players or error state. The initial tab also ends up wrong when only one of the initial sport/league ids is given, or one is empty. Loading should end in a correct, usable state.

Today the initial load awaits leagues and featured players together. In the try block, if SetTabs succeeds, the featured players are set. If SetTabs reports failure, nothing else happens, so State never leaves loading. SetTabs also always returns true, even when the tabs it builds are null. In the catch, the page only errors when the leagues task itself was canceled or faulted. If only the players failed, the tabs were probably never built, because the exception comes out of the await before SetTabs runs. So the "tabs stay usable" promise in the comment does not hold.

My plan for the load: return right after setting the featured players when SetTabs succeeds, and otherwise fall through to clearing SelectedTabId and setting PageError. In the catch, I call SetTabs on the leagues result when that task ran to completion. The page then errors only if the leagues did not complete or SetTabs still fails. Checking Status against RanToCompletion is better than checking IsCanceled or IsFaulted, because it also covers a task that is still pending and stops me reading Result on a task that did not finish. SetTabs should return tabs != null, so a null tab list counts as failure. Whatever else sits earlier in SetTabs still needs a look.

Tab switching has a race. Each change sets loading state and awaits either featured or league players. Whichever response arrives last wins, even if it belongs to a tab the user already left. I'll keep a counter, _tabRequest, and take a snapshot of it per request. After each await, and in the catch, I act only if the snapshot still matches. I prefer this to cancellation tokens because it needs no changes to the Scout calls. It also covers stale errors, so an old failure can't flip the current tab to TabError.

For the initial selection, InitialLeagueId ?? FEATURED_TAB_ID picks a league even when InitialSportId is missing, and it picks an empty string as a tab id. I'll require both ids to be non-empty and otherwise select featured. Tests should cover these cases:
- leagues return no tabs, which should give PageError rather than endless loading;
- leagues succeed while players fail, which should still populate tabs;
- two quick tab switches where the first response resolves last, which should leave the second tab's players;
- a stale failure, which should leave the current tab's state alone;
- a league id without a sport id, or with empty ids, which should select featured.